Several private helpers in DocumentStore cannot be read or called on their own. Instead of taking what they use as ordinary arguments, they take a single by-reference bundle of the caller's state under unclear names, such as aob, asa, aun, axl, axz and baf. To see what a helper depends on, you have to trace the fields of that bundle. Reusing or testing a helper in isolation is awkward. Each helper should state its real inputs plainly, and the layout-rewriting walk should have a name that says what it does. Behaviour must stay exactly the same.

Today the helpers reach into a by-ref struct for everything beyond their first few arguments. SameAsConfirmed uses only the field and the confirmed answer, but it takes two such structs to get them. FindMember and MemberDecimalText read only a JSON row from theirs. InsertTypeRemovalReset pulls the transaction, the job, the type and a timestamp from one. FindSavedTypeField reads only the saved job. RewriteLayouts carries a rewrite callback through every recursion. AddJunkAnswer mutates a seen set, an answer list and a sparse counter that live in the caller's bundle. The names of these bundles say nothing, so none of these signatures describes its contract.

My plan is to replace each bundle with the specific values the helper reads. Most of them only read, so plain value parameters are enough: JsonElement row, JobDefinition saved, and the transaction, job, type and now string for the reset insert. AddJunkAnswer is the exception because it writes. The HashSet and List are reference types, so they can be passed normally and still be updated in place. The sparse count is an integer the caller accumulates, so it has to become ref int sparse. Returning a count instead would be cleaner in isolation. But the method already has a guard that returns early when the document was already seen or the pages are blank, and keeping ref keeps the call sites close to what they are now. fromAi currently comes before the bundle with Optional and DefaultParameterValue attributes. I'll make it an ordinary trailing default parameter, fromAi = false. Callers that pass it positionally then have to move it after the new arguments, so every call site needs checking.

I'm renaming RewriteLayouts to VisitRuleLayouts and giving it a Func<string, string, IReadOnlyList<string>> rewrite. It walks objects and arrays recursively. For a single layout name it keeps the first replacement, or the original name when the rewrite returns nothing. For a list of layouts it expands each entry and drops duplicates through a seen set. Both recursive calls have to pass the delegate along. None of that logic should change.

Every caller now has to build the arguments explicitly instead of passing ref locals. I also want to clear out a leftover closure class named aru in a sibling part of the class. It restored a field's ValuePattern and FormatExample on the payload's type and field. Its callers probably express that inline now, but that still needs a look to confirm nothing else refers to it.

There are a few edge cases to keep. InsertTypeRemovalReset must still join the caller's transaction, so the reset rolls back with the rest of the removal. It must store DBNull for a whole-type reset and name field resets as type name plus ": " plus field name. FindMember must still return the first member matched case-insensitively. MemberDecimalText must still return null when the member is missing or is not a number. For AddJunkAnswer, a repeated batchId/documentId pair must not be counted twice, and pages with fewer than eight layout marks must still add to sparse.

Tests should fix that behaviour in place. A second AddJunkAnswer call with the same batch and document should change nothing. Blank pagesJson should add nothing. The sparse counter should move by exactly the number of pages under eight marks. The layout walk should use the first replacement for a scalar, keep the original on an empty rewrite, remove duplicates in a list, and recurse into nested objects and arrays. A type-removal reset should be stored with the expected scope name and a null field id for whole-type scope, and it should roll back when the surrounding transaction does.